This vertex-geometry code is hard to read and review because many locals and one parameter have misspelled or meaningless names: `reamin1`/`rem2`, `stocke`, `uppperCut`, `insectinLine`, `tmp2`/`tmp3`, `ff`, `y`, and `firstOrDefault`/`orDefault` for faces that are really the top and bottom caps. There is also an unused local and a needless temporary. I want names that say what each value is (remaining pieces, stock, upper cut, closing line, top/bottom face, trim results, and so on), and the dead code removed. Geometry output and behaviour must not change at all.

The class builds and trims breps around a vertex, and most of its logic depends on knowing which intermediate value is which. Right now the names hide that. In the form construction, the two sets of surfaces left after the quads, extrusions or trims are called `reamin1` and `rem2`, which is a typo next to an abbreviation. In the miter code, the two closed outlines are `incomingP` and `outgoingG`. The final join result is `ff`. In the cap-removal code, the faces found by `FirstOrDefault` are named after the LINQ call (`firstOrDefault`, `orDefault`), not after what they are. The comments already describe them as the top cap and the bottom cap. The plane is spelled `uppperCut`, and the two trim results are `tmp2` and `tmp3`. In the intersection helper the boolean result is just `y`.

None of this is a bug in itself. It is a readability problem, and it makes real bugs harder to spot. The clearest case is the cap code. After the top face is removed, the bottom face has to be searched for again because face indices shift. That is much easier to follow when the two variables are `topFace` and `bottomFace`, not two generic names that differ by one word.

I am keeping this to renames plus two small dead-code removals, and I am not restructuring anything. The code suggests obvious refactors, such as merging the duplicated top/bottom cap blocks or the duplicated outline building for the incoming and outgoing profiles. But those blocks differ in small ways: which points are excluded, and which points define the cut plane. Folding them together would risk changing the geometry. A rename-only change can be reviewed line by line and cannot alter results. The two removals are safe too. `count` in the join helper is assigned and never read. `GetNewFaces` copies `Form` into `b` only to return `b?.Faces`, so returning `Form?.Faces` reads the property once either way and keeps the null propagation.

Edge cases are about scope and naming collisions. `tmp2` appears in two separate methods, so I give each its own meaningful name: `pieces` in the plane-list trim and `incomingTrim` in the cap code. The cap code also uses `pp` inside the trim branches, and I leave those alone. In the closing-line method I rename `tp1`, `tp2` and `tp` to `segments`, `outlineSegments` and `outlinePoints`. I need to check that none of these collides with an existing local or field in the same method. The `Where` filter with its two distance checks against the line, and the `limitToFiniteSegment: true` arguments, stay exactly as they are.

The only signature touched is the private `Trim`, where `stocke` becomes `stock`. Because it is private, callers can only be in this class. The calls I know of pass arguments by position, but I will still search for any named-argument use of `stocke`. Nothing outside the class should need to change.

A test does not need new assertions about the renames, but it should show that behaviour is identical. For straight, angled and two-point profiles, the resulting `Form` should match before and after, including the cases where the join does not yield exactly one brep and the form stays null. `GetNewFaces` should still return null when `Form` is null and the face collection otherwise. The intersection helper should still return false with an empty array when the boolean intersection is null or empty.